On Mono, the UI test harness that answers modal dialogs automatically stalls. It happens after a modal window closes, and in flows that open several dialogs in a row, such as printing or closing all windows. Tests that press buttons in dialogs then hang, or they start before the main window has finished loading. The harness should keep answering dialogs reliably on Mono, so that print, close-all and timeout tests can run unattended.

The harness waits until a visible form named "mdiMain" shows up. It then creates a Windows.Forms.Timer on that form's thread, and its Tick handler, Answer, runs every 100 ms. Each tick posts an empty BeginInvoke to fMain to wake Mono's modal loop, then looks through Application.OpenForms for modal, visible forms it has not handled yet. The flaw is that a closed modal window's loop on Mono keeps waiting for a message, and while it waits the WinForms timer does not tick either. Answer therefore never runs, and nothing posts the message that would let the loop finish. The empty BeginInvoke only helps when a tick actually fires. A second problem is that on Mono the form becomes Visible partway through Load, so the harness can start before Load is done.

I will move the timer off the UI thread by using a Threading.Timer with a 100 ms period whose callback calls fMain.BeginInvoke(Answer). That single posted message does two jobs: it gets Answer onto the UI thread, and it wakes the stalled modal loop. The separate empty BeginInvoke goes away, and Answer takes no parameters. Before the timer starts, an empty synchronous fMain.Invoke waits for Load to finish.

Elsewhere, mdiMarkEdit should Close its dialog rather than Hide it. Hiding a modal window on Mono leaves the other windows disabled. Close is safe here because ShowDialog does not dispose the form. Tests should cover printing two pages per window, the close-all prompts, and the timeout path. That last test probably needs Main() called first so the timer is already running.